The face-counting helpers in MainWindow have meaningless names, azb and azc, so a reader cannot tell which one counts faces in the in-memory pose and which one reads the original photo from disk. They should get descriptive Italian names that match their doc comments, with no change in behaviour.

Right now the face count is computed in one of two ways. If _session.PoseMats has at least one entry and the first Mat is not empty, the code runs MainWindow.azb.A on a worker thread via Task.Run with foto set. Otherwise, if the file at _session.PathOriginale exists, it runs MainWindow.azc.A with path set. Both class names are unclear, and the distinction lives only in the summary comments, "Conta i volti nella prima posa" and "…foto originale letta dal disco". I'm renaming them to ContaVoltiPosa and ContaVoltiFile so the call site reads on its own. The nested class ati and its field byg get the same treatment, becoming CellaGalleria and finestra.

This is a pure rename. The required members foto and path stay, the method A stays, and the branch order and conditions do not change. The classes are private and nested, so there should be no outside callers. Still, every reference to the old names in MainWindow's partial files needs a search, along with any object initializers that set byg. No new tests are needed. A build plus the existing face-count path, for both the pose branch and the file branch, is enough to show nothing shifted.